When saving value lists fails partway and the database transaction is rolled back, the in-memory dataset keeps whatever was changed during the attempt. That includes rows that were accepted or given new keys. As a result the UI no longer matches the database, and a retry can misbehave. After a failed save, the lists, items and alternative codes in memory should be exactly as they were before the save began.

The save method gets data access objects for WerteListen, WerteListenItems, WerteListenItemsLoc and AlterNativerCodeZuTable. In the try block it writes them, and the catch calls RollBackTran and rethrows. The rollback only undoes the database side. The DataTables in DsDaten have probably already been changed by the updates: row states accepted, generated keys written back, related keys rewritten. So after a failure the dataset looks saved even though nothing was committed. My fix is to snapshot the three tables with Copy() before the try block. In the catch, after RollBackTran, each live table is cleared and the snapshot is merged back with preserveChanges false. Merge keeps the live DataTable object, so existing references, DefaultView row filters and bindings stay attached. Replacing the table in the collection would break them.

Copy() keeps RowState and original versions, so pending added and modified rows come back as pending and a retry resubmits them. WerteListenItemsLoc is not snapshotted. I should check whether its rows are also changed during the save. Rows.Clear() may be blocked by foreign-key constraints between these tables, and that needs a look. A test should make a save fail after a partial write, then check that the row counts, RowStates and key values of all three tables match their state before the save.